Several of the scenes built from code come out short of what the game expects. The Catacombs and Linear (top-bottom) rounds are plain rounds without their level features. In Catacombs that is the candle. In Linear it is the rotating bases and spawn zones, the goat that chases the leader, and the label over player one. Players do not sort by depth, the camera ignores aspect ratio, and the points-burst flight effect does not spin. The tutorial's new door also needs a physics layer whose trigger reacts only to players' deposit boxes, like a base does. These scenes should match the designed levels.

Right now PhysicsSettings loops over Default, Player, Steal, Item and Base and turns off collisions between the Base layer and each of them. That leaves a base's trigger meeting only the layer the deposit boxes sit on, which the list leaves out. Both rounds are registered elsewhere as lambdas that call Round with a base-position array and a roundSystem flag, and nothing more is built. The player gets no depth-sorting component and the camera has no aspect handling. The PointsBurst prefab's Flight particles are created bare.

The tutorial scene puts its door on a "Door" layer with a trigger BoxCollider2D. Without matrix entries that trigger would fire against players, items and steal colliders, and not just deposit boxes. The simplest fix reuses the loop I already have. Every ignore made for Base is made for Door in the same pass, so Door is ignored against Default, Player, Steal, Item and Base. The loop's list has no Door in it, so Door against Door has to be ignored with one extra call after the loop. Base against Door is covered by the Door call on the Base entry, so I don't need a separate line. I'll widen the comment to mention the door.

For the levels, I'd rather give each scene its own builder method than pile more statements into the registration lambdas. Catacombs calls Round(CatacombsBases, roundSystem: true) and then adds a Candle at (-9, 3) with CandleLight and a child CandleFlame Light. LinearLayout calls Round(LinearBases, roundSystem: false). It puts RotateItemBase on the existing SpawnZones object with rotateBases true and radii 3.5 by 1.5, adds a BaseRotation object, and places an ExplosiveGoat with the GOAT sprite at (0, -1). It also hangs a Player1Label under the Canvas, anchored to Player1 at an offset of (0, 1.5). The method names Catacombs and LinearLayout clash with the base arrays, so the arrays become CatacombsBases and LinearBases. The registration switches to passing the methods directly, and the tutorial and lobby builders use the renamed arrays as well.

The small additions go where the objects are made. RotatePointParticles with speed 720 goes on the Flight particle system's game object, since Particles returns the system and not the object. AspectUtility goes on the round camera next to CameraFunctionality. ZLayering goes on each player so sorting follows height.

One edge case is that LinearLayout relies on GameObject.Find for "SpawnZones", "Canvas" and "Player1". Those must exist and be active once Round returns, and Find gives null otherwise. I'll need to check that Round names them exactly that way, or the Add calls will fail at build time. The Door layer also has to be defined in the project's layer list, or NameToLayer returns -1.

A test should check the collision matrix. Door and Base should each ignore Default, Player, Steal, Item and Base, Door should ignore Door, and both should still meet the deposit-box layer. It should build both round scenes and assert the candle, goat, BaseRotation, Player1Label anchor target and the SpawnZones settings. It should also confirm that each player carries ZLayering, that the camera carries AspectUtility, and that the PointsBurst Flight child has RotatePointParticles at 720.